Resizing or extending a BitLocker-locked partition goes wrong. After the user unlocks it, the resize or extend dialog opens straight away. It skips the step where the service is asked how far the disk's partitions can shrink, so the dialog has no shrink limits to work from. Once unlocked, the flow should match the one for an open partition. Separately, the Merge dialog lets the user confirm before choosing a neighbouring partition. Confirm should only become available once a neighbour is checked.

When a partition operation is chosen on a locked BitLocker partition, the view model sends an unlock request. It registers a callback for the OpenBitLock reply, and that callback calls OnCreateTask(operation) directly. The normal path is different: for Resize and Extend it first calls OnQueryCompressSize with the device ids of every partition on CurrentPartition.OwerDisk, and OnQueryCompressSize then creates the task. So the unlock path silently bypasses the query, and the dialog never gets the shrink limits.

I could copy the Resize/Extend check into the unlock callback. Instead I'll move the branch into one private helper, OnQueryOrCreateTask, and call it from both the normal path and the unlock callback. That way the rule lives in a single place and the two paths cannot drift apart again. The helper reads CurrentPartition when the reply arrives, not when the request is sent. That should still be the selected partition, but it's worth keeping in mind. If the unlock reply never comes, nothing is queued, as before.

For Merge, the dialog base class builds ExecuteConfirm as a DelegateCommand with no can-execute predicate. I'll add a virtual CanConfirm that returns true by default. That keeps every other dialog unchanged, and the merge view model can override it to require a checked neighbour; that override is the part still to write.

The tests should pin down two things. First, for a locked partition, Resize sends OpenBitLock carrying CurrentPartition, and answering that message raises the LoadingTips tip. Second, in the Merge dialog, ExecuteConfirm cannot execute until a neighbour is checked and selected, and can afterwards.